Menu images are marked and renumbered with a bare 1000 as their type and as the value passed to GetImageId. The literal is spread over several files and its meaning is unclear. A named menu image type is wanted, so readers see what the value means and the call sites cannot drift apart.

In the import path, the code does three things with a raw 1000. First it collects the ids of images whose type equals 1000. Then it renumbers every image in imgMng through pdata.imageManager.GetImageId(1000, imgIds) and records old-to-new ids in imgIdConvertDic. Finally it adds only the type-1000 images to the document as PartnerImage. The same literal appears in the ribbon dialog code, in both image-from-file paths, and in the default-file loading. There a comment notes that neo10 init image ids start above one thousand. Named constants could be scattered per file, but one shared image-type name, neoXImageType.Menu, keeps all of these sites in step.

The behaviour must not change. neoXImageType.Menu has to carry exactly 1000. It also has to compare cleanly with img.type, and GetImageId has to accept it. How img.type and the GetImageId signature are declared still needs a look. The type and its value come from stored image data, so if it is an enum, the underlying value and any serialization must stay at 1000. A test should check that importing keeps the Menu-only filter. It should also check that renumbered ids still do not collide with the collected imgIds.